Several identifiers in the firmware update code are misspelled or oddly cased. There is `IsReaderinDFUMode` with a lowercase "in", and a local named `replyFromAuthenitcation` in the authentication step. Alongside these, other files in the same cleanup have `firmwareVerions` in the version parser and a local `FirmwarePackage` that shares its type's name. The names make the code harder to read and search, and they look careless. They should be spelled correctly and follow normal casing conventions, with no change in behaviour.

This is a rename-only cleanup. The private helper `IsReaderinDFUMode` reports whether the selected reader is in DFU mode. It is called once in the update flow, right after the `FWUpdateReaderDFUMode` progress report, to decide whether the DFU command still has to be sent while the reader is in app mode. Its banner comment repeats the misspelled name. In the authentication routine, the reply to the second auth escape command lands in `replyFromAuthenitcation`. That variable is null-checked and then compared with `Helper.ByteArraysEqual` against the expected encrypted-random-plus-trailer buffer.

I'm fixing the names in place rather than restructuring anything. The helper becomes `IsReaderInDFUMode`, and I update both its one call site and the banner comment so they match. The local becomes `replyFromAuthentication` at its declaration, its null check and its comparison. Neither name is public: the method is private and the variable is local. So no outside caller is affected, though a quick project-wide search for the old spellings is still worth doing. In the same pass I also rename `firmwareVerions` in `GetFirmwareVersion`, and the camel-cases the `FirmwarePackage` local in the UI handler, because a local that shadows its type name reads confusingly.

Logic, argument order and the compared lengths all stay exactly as they are. A successful build is the main check. Beyond that, existing tests, or a manual run, should show that the DFU-mode branch and the authentication comparison still behave the same.